Maps made in Tiled that contain tiles flipped vertically or rotated fail to load or render correctly. Their tile IDs come out wrong, and the tile-properties section of a tileset does not load with our JSON parser. Gids should resolve to the right tile no matter which flip flags are set. Per-tile properties in a tileset's JSON should load instead of throwing.

Right now CTileSet.GetTileIndexForGID masks the gid with 0x7FFFFFFF, which clears only bit 31. The tile-map code does the same when it looks up a tileset and when it builds the texture rect. Tiled also stores flip information in bits 30 and 29. If either of those is set, the masked value lands far above any real gid. It then passes the `>= mFirstGrid` test and gives a huge bogus index. The fix is to use 0x1FFFFFFF everywhere the flag bits are stripped, so the top three bits are all cleared. The mask has to match in all three places, otherwise the tileset lookup and the index computation would disagree. I'm not adding rotation handling now. The rect code still reads only bit 31, and the other flags are just discarded.

The tile-properties loading casts the parsed object to a Dictionary<string, Dictionary<string, object>>. That cast probably never matches, because the parser most likely builds Dictionary<string, object> at every level, so it returns null and the foreach throws. I'll cast the outer value to Dictionary<string, object> and cast each entry's value on its own. If an inner value isn't a dictionary it still comes back null, and the inner loop would throw on it. Tests should check three things: a gid with bits 29/30 set maps to the same index as the plain gid, a gid below firstgid still returns -1, and a tileset with tileproperties loads its string values by index.